When the player picks a different active creature in the inventory, the lobby creature is destroyed and a new one is spawned where it stood. Its name plate and the camera are left on the old, destroyed object. The player's world creature should stay the same object and only take the new creature's body. Separately, chat lines from senders not in the room's user list are silently dropped, which is wrong.

Today `RespawnCreature` looks up the old `WorldCreatureController` in `_creatures`, copies its position into the user's x/y/z, destroys it, removes the entry and calls `SpawnCreature`. Anything holding the old controller loses it. That includes the chat room plate's world transform and the camera target. Rewiring every holder after a respawn would be fragile. Instead I'll keep the controller and have it swap its body: find it with `GetCreatureById` and call a `Replace(user.creature)` on it. That method has to exist on `WorldCreatureController` and really rebuild the model and metadata, so I need to check it. I fall back to `SpawnCreature` only when no creature exists yet. Position copying is no longer needed because the object is never destroyed.

`Dispatch` currently returns early when a non-empty `userId` isn't in `_users`. Senders the room doesn't list, probably the lobby bots, never reach the chat that way. I'll still try the lookup but let the message through with a null sender. Downstream listeners (chat list, emoji, animation) then need a look to make sure they tolerate a null sender alongside a non-empty id. Tests should pin down three things after assigning another creature: the player's controller is the same instance, its `MetaData.id` is the chosen one, and the plate's `WorldTransform` is still that controller's transform. A test should also check that bot chat lines show up in the chat list.